On Android, some image sources make the image loader crash because no handler is found for them. Also, icons built through the scaled-drawable helper come out at the wrong size on high-density screens. Such images should load without crashing and icons should appear at their requested size.

The async image loader calls GetHandler(source) and then calls LoadImageAsync on the result without checking it. When GetHandler finds no handler for a source type, it probably returns null, and the call throws a NullReferenceException. The simplest fix is to return the null Bitmap early. Callers already have to deal with a null result, since returnValue starts as null. Throwing a clearer exception would still break the page, so I prefer the quiet null return. Callers that use the bitmap may still need a look to confirm they handle null.

In the scaling helper, the ScaleDrawable is built with RequestToPixels(width) and RequestToPixels(height). The wrapped drawable's bounds, however, are set from the raw width and height, so on screens above baseline density the drawable comes out smaller than requested. The bounds should use the same converted pixel values. A test should check that the drawable's bounds equal the pixel-converted size, and that a source with no handler returns null instead of throwing.